Nothing in the web admin tests checks that a workbench actually picks up changesets checked in on its linked repository. A broken update job could go unnoticed, since the existing tests only cover the initial tree and publishing gates. The workbench update is wanted under test: after a check-in on the repository, requesting an update should complete, report the new changeset as loaded and show the new content in the workbench tree.

The existing tests create repositories and workbenches through mCloud and NewWorkbench. They check the workbench tree contents, for example that the first child of the root is "src", and that publishing is refused while no promote has opened the checkin gate. None of them exercises the path where the repository moves ahead and the workbench has to follow. I am adding a fact that creates a repository and a workbench linked to it, then checks in on its main branch through the org checkin endpoint. The checkin adds a directory /docs, and I capture the changeset guid it returns.

I then post an empty JSON object to the workbench's changes/update endpoint, expecting Accepted, and wait on the job with WaitForJob. The test pins three things. The job status is "completed", and the message carries mCloud.LastText so a failure is easier to diagnose. The result's vcsLoadedChangeset equals the captured guid. The workbench trees listing contains "docs". I use the real job flow rather than a direct call, because the update is asynchronous and that flow is what clients use. No production code changes with this test.